The pathfinding search in the A* class works, but it doesn't read like the rest of the codebase. Local names have no type prefixes, keywords are followed by a space before the parenthesis, and one private helper lacks the usual comment banner. Rebuilding the finished route is also roundabout: it unpacks packed 64-bit keys back into x and y to make new points. I'd like the class brought in line with the project's conventions and the route reconstruction simplified. The search itself should behave exactly as it does now: same start, goal, walkability checks, tie-breaking and returned path.

Right now the search keeps three collections. `cost` maps a packed key to a step count, `from` maps a packed key to the packed key of the square we came from, and `open` is a plain list of points. Each iteration scans `open` for the smallest step count plus `Distance` to the goal. It uses a strict less-than, so the earliest-opened square wins ties. It then removes that square and either finishes or expands the four neighbours through `s_nDirX`/`s_nDirY`. A neighbour is skipped if it already has a cost less than or equal to the new one, or if `m_Rpg.IsMove` rejects it. When the goal is reached, the code walks `from` backwards and decodes each key with a shift and a mask to build fresh `Point`s.

Most of the need is style. The names `cost`, `from`, `open`, `now`, `x`, `y` and `next` don't follow the prefix convention the rest of the class already uses (`m_Path`, `s_nDirX`, `nIndex`). The spacing after `if`, `for` and `while` also differs from the house style. `Key` has no comment banner like the public methods. `Distance` is a private helper with a single caller, so I'll inline the Manhattan distance into the scoring loop and drop it rather than give it a banner too.

The reconstruction is where I want to change the data, not just the names. Decoding `key >> 32` and `key & 0xffffffff` reverses `Key`, and that is a second place that has to agree with the packing. If the from-map stores the predecessor `Point` itself, reconstruction becomes a walk: start at the goal point, insert at the front, then look up its predecessor with `TryGetValue`. The start square never gets a from-entry, so `TryGetValue` yields null there and the walk stops. This assumes `Point` is a reference type, which it must be, since `GetPath` already returns null. I considered keeping the long-valued map and only renaming, but that leaves the duplicated decoding in place.

There are some edge cases to check. The path will now hold the same `Point` instances that sat in the open list, not fresh copies. The first element is the `start.Clone()` added at the beginning, so callers still don't receive their own `start` object. I still need to check whether any caller mutates points returned by `GetPath`. If one does, shared instances could matter, although nothing else keeps using them after `Search` returns. I also want to compare with `ptNow.Equals(goal)` instead of comparing x and y by hand. That only works if `Point` overrides `Equals` by value. If it doesn't, the goal is never recognised and the search runs until the open list empties, so I need to confirm this in `Point` before relying on it. A square re-entered at a lower cost overwrites its predecessor, and the list can hold duplicates. Both behaviours stay as they are today.

Nothing outside this class should need to change, because the public surface (`Hit`, `GetPath`, and the search entry point) keeps its signatures. The tie-break and the neighbour order also stay the same, so the chosen route should be identical.

A test should pin down the behaviour the refactor must not move. On an open grid, the path should run from start to goal inclusive, with a length of Manhattan distance plus one. When there is a wall, the detour should match the route produced before the refactor, which locks in the tie-breaking. When the goal is unreachable, `Hit` should be false and `GetPath(0)` null. When start equals goal, the result should be a single-element path. One more case should use a goal passed as a separate `Point` instance with the same coordinates, which exercises the `Equals` assumption directly.